Several identifiers are misspelled across the codebase: GetOffest in IconTextCreator, WidgetOffseter, colliderVertecsMatrix, GenerateColliderVertecs and PerpareFirstCellOffset. They make the code harder to read and to search. These names should be spelled correctly, and behaviour should stay exactly the same.

In IconTextCreator, the public static helper GetOffest returns a per-character nudge. For example, '!' gets a fixed vector, and a T in either case gets its own. The glyph loop calls it to place each letter, scaling the result with the glyph. The name is just a typo for GetOffset. I'm renaming the declaration and the call site together. The method bodies stay untouched, so placement stays the same.

Because GetOffest is public, other callers may exist elsewhere. I need to search the whole project for every reference and rename them all at once, since a leftover one would fail to compile. The other misspellings get the same sweep. colliderVertecsMatrix is a public field read by PieceTargeter. WidgetOffseter is a class used in InlayPiece, so I'll probably also need to rename its file. Unity serialized data or scene references to a renamed type need a look too. No new test is needed. A clean compile, plus unchanged letter layout and piece targeting, confirms the rename is behaviour-neutral.